The EFD ICMS/IPI registers depend on the shared Draberix.Functions library for their field attribute and line writer, so this module cannot build or change its output format on its own. The module should be self-contained, with every register written exactly as before.

Today the registers carry Draberix.Functions.RAttribute and build their lines with Draberix.Functions.ArquivoDigital. This namespace also has its own RAttribute, whose constructor takes isTamanhoFixo and qtdeCasaDecimal. It treats a field as fixed-width only when isTamanhoFixo is true and tamanho is positive. I am giving the module its own writer and FieldType. That writer looks up the local RAttribute by type, so every register has to move to the local attribute and writer. If even one keeps the library attribute, the writer quietly finds none and loses that field's size and decimal places. The struct files need that switch, and other files probably do too.

I am renaming the local constructor's parameters to Required and decimals. Some call sites probably pass named arguments written against the library attribute, and renaming the parameters lets them compile unchanged. The alternative, editing every call site, means more churn for no gain. The rule itself stays the same: Required with the default length of -1 still gives no fixed width.

A test should check three things. REG with (Alphanumeric, 4, true) is fixed-width. A field marked Required with no length is not fixed-width. The decimals value reaches QtdeCasaDecimal.